Today, when StringEncryption.Decrypt or Encrypt fails, for example on a wrong key or input that is not base64, it returns a "Wrong Input. …" string instead of failing. Callers can mistake that text for real plaintext or ciphertext. A failure should surface as a CryptographicException that callers can catch.

Right now the two-argument Encrypt and Decrypt catch any exception and return "Wrong Input. " plus the exception's message. The one-argument overloads that use _key wrap those calls in the same catch-and-return. So a failed decryption comes back as an ordinary string. The only way to detect it is to check for the prefix, as the existing test does with StartsWith, and a caller that forgets gets garbage.

I'll make the two-argument methods throw a CryptographicException. It keeps the "Wrong Input." prefix in its message and carries the original exception as the inner exception, so callers still have the diagnostic detail. I could just let the raw exceptions propagate, but a bad key and a malformed base64 input would then fail as different exception types. One type gives callers a single thing to catch. The _key overloads only need to rethrow with a bare throw, so they don't wrap twice. The test should assert that decrypting with the wrong key throws CryptographicException, and that decrypting "not base64" through the _key overload throws the same type. Any other callers that compare against the "Wrong Input." string probably need a look.